Several Unity scripts still write out common vector and color values by hand, such as a unit scale or a fully transparent color, instead of using Unity's built-in constants. This is noisy and easy to mistype. The scripts should read clearly with no change in behavior.

In BubbleBehavior, Start sets the instantiated overlay's localScale to a new Vector2 of 1.0f and 1.0f. The glow toggle sets glow.color to new Color(0, 0, 0, 0) when the flag is off. TropeScreenBehavior and KeyConstructor likewise build new Vector3(1, 1, 1) for each rect's localScale. All of these literals equal Unity's Vector2.one, Vector3.one and Color.clear, so I switch to those constants. Reading the intent becomes immediate, and there is no chance of a typo in a component.

The Vector2 case needs care. Assigning to localScale converts a Vector2 to a Vector3 with z set to 0. Vector2.one converts exactly the same way, so the result stays identical, and I keep it a Vector2 on purpose rather than changing what is assigned. Other scripts probably carry the same pattern and still need a look. Any test should only confirm that the scales and the cleared glow color are unchanged.